The thumbnail list view code is harder to read than it should be. The drag-and-drop helper's name is misspelled ("Thumbanail"). The two text measurements used to decide how item labels are drawn are called sz1 and sz2, which say nothing about what they measure. The image list's 176×176 size is a bare literal. The loop that collects item IDs for a drag uses a throwaway temporary. I want these cleaned up so the intent is obvious and the thumbnail size is defined in one place. Thumbnails, labels and drag-reordering must behave exactly as they do today.

When an item's text is longer than 10 characters, the label drawing measures the first 10 characters and the full text within the item bounds. If half the full height plus one is greater than the prefix height, it draws the whole string itself. The check is sound, but sz1 and sz2 hide that one is the prefix and the other is the full text. I'll rename them prefixSize and fullSize and leave the comparison exactly as it is, including the +1 and the strict greater-than. Elsewhere in this work I'm making similar renames in the page layout code, such as dropping the duplicate nCellHeight in favour of nPageHeight, so both files read the same way.

The image list gets its size from new Size(176, 176). The placeholder images only have to match whatever size the thumbnail items are laid out at, so a bare literal invites drift. I'll use a ThumbnailItemSize constant for both dimensions and make sure it holds 176, so nothing changes visually. Other places that probably hard-code 176 for thumbnail layout still need a look, so they can use the same constant.

DoThumbanailDragAndDrop is private. Its only caller I know of is the drag-drop handler, which wraps the call in a try/catch that swallows exceptions. I'll rename both to DoThumbnailDragAndDrop and search the project for any other reference before building. In the GUID-collecting loop I'll assign the cast result of GetImageProperty straight into sourceItemGuids[i]. The early return before it stays. None of this should change behaviour. A test, or a manual check, should confirm that thumbnails still come out at the same size, that labels longer than 10 characters draw as before, and that dragging several selected thumbnails still reorders them and reselects the lowest source page.